In the place record grid, a row saved with an empty start or end time gets "0000" written into the STIME or ETIME cell. That raw value stays visible after a failed refresh and does not look like a normal time. Empty times should show in the grid as midnight in the usual time form, while still being sent as 0000.

Before sending rows, the code walks the spdPlaceRecord_Sheet1 rows and fills empty cells with defaults. When the STIME or ETIME cell's Value is null, it writes the literal "0000" into the grid cell itself, not just into the outgoing value. The comment already warns that this default stays on screen if the refresh fails, so the user sees a bare "0000" next to times that are probably formatted as hours and minutes. I'll fill both cells with "00:00" and reword the comment to say the grid holds midnight and it is sent as 0000.

I could instead keep "0000" in the cell and convert it only for display. But the cell is what stays visible, so the cell value should be the displayed form. The open question is the send path. It has to turn "00:00" into "0000", probably by stripping the colon the same way it does for times the user typed. I still need to confirm that path handles both forms. A test should pin down that a row with null STIME and ETIME shows "00:00" in both cells and still sends 0000.